Generating a thumbnail leaks native SkiaSharp memory. The surface, paint, decoded bitmap, snapshot image and encoded data are never released, so repeated image picks keep growing native memory. These objects should be freed once the PNG bytes are extracted, with the thumbnail output unchanged.

The thumbnail routine creates a 200×200 SKSurface and an SKPaint. It decodes pOrginal into an SKBitmap, draws it scaled into info.Rect and flushes. It then encodes surface.Snapshot() to PNG and copies the SKData into a byte array. Every one of these wraps native Skia memory, and none is disposed. The chained Snapshot().Encode(...) call makes it worse, because the SKImage never gets a name and so cannot be disposed. The garbage collector only sees the small managed wrappers, so native memory can pile up when users pick several photos.

I am switching the surface, paint and bitmap to using declarations. I am splitting the snapshot into its own using local before encoding. The data is disposed right after ToArray(), because the byte array is all the rest of the method needs. I am not wrapping data in a using, because it is declared earlier without an initializer. Disposing it manually right after the copy keeps it from living through the later file-system await.

One edge case still needs a look. If Decode returns null, DrawBitmap will probably throw as it did before. A test should check that the resulting bytes are still a valid 200×200 PNG.